Balls and wall patterns loaded from their JSON definitions all end up looking alike. Each one should carry its own shop icon, and each pattern its own wall material, matched to the asset's name. This lets players tell the items apart in the market and in play.

The loader in GameAssets makes a ScriptableObject of type T, sets its name, and overwrites its fields from the matching JSON file in Folder. It then calls Art.Fill and caches the result. Nothing in that path gives a BallDetails or PatternDetails its own MarketIcon or WallMaterial. So whatever Art.Fill supplies is probably shared or generic across every item. I want each item to get an icon from Art.Named(name). Each pattern should also get a fresh Material built from Art.Material and named after the asset, so wall materials are separate objects rather than one shared instance.

I set these before Art.Fill runs, so the per-asset values are in place first. I still need to check whether Art.Fill overwrites MarketIcon or WallMaterial, because that would undo this. I also need to check what Art.Named returns when no art exists for a name. A test should load two balls and two patterns and confirm that their icons follow their names and that their wall materials are distinct, correctly named instances.